The marker and attachment resolution code in the CBL hub layer puts an association or clip lookup into a throwaway local variable and then assigns it to the result holder. This adds noise without helping the reader. The lookups should assign straight to the holder, with behaviour left exactly as it is, so the resolution branches read more cleanly.

The marker branch and the attachment branch both do the same two steps. When an association id or a clip id is non-empty, the code runs a Find over res.Asset.associations or res.Asset.clips, stores the match in a local named assoc or clip, and on the next line copies it into res.MetadataHolder or res.AttachmentHolder. The locals are never read again. Inlining the Find into the assignment gives the same result, including the null case when nothing matches. The precedence order stays as it is: the association id is checked before the clip id, then the else branch, and an empty string still counts as absent.

The same cleanup probably applies to other spots in the repository and query code, such as a limit default, a view DB alias, a deserialized return value and a cond.value alias. I want those handled alike so the style stays consistent. This is not a functional fix, so existing tests for marker and attachment resolution should pass unchanged. What a test should pin down is that a missing id still leaves the holder null.